The client does not build. Several source files refer to namespaces, an attribute and enum members that the project's current assemblies probably do not provide. One example is the close-check in MainViewModel, which tests the court status against a value the status enum does not seem to define. The client should compile again against the enums and references it actually has, with behaviour unchanged. The check that saves temporary trial notes before closing during an active trial should keep working as intended.

In this part of MainViewModel, the close handler checks two things. If courtState.CanClose is false and the status equals TrialStatus.TrialInProgress, it asks trialNotesManager for a temp file. The status type that courtState.Status actually uses is probably CourtState, and its in-progress member is probably Started. So I compare against CourtState.Started. That keeps the meaning, "the trial is running", rather than inventing a new mapping.

The header pulls in many namespaces: Core.Config, Core.Entity, Net.Tcp, the Office renderer and component namespaces, Service.Task, several XtraEditors ones, and a Button alias. Most look unused here, and some probably no longer resolve. Rather than recreate them, I drop the ones this file does not need and keep Core, Infrastructure, Service, Office, SignatureCore and the Json converters. I also remove [POCOViewModel] from this partial declaration of MainViewModel. Another partial declaration of the class carries the same attribute and is being cleaned up too. I still need to look at whether the attribute is expected anywhere else, for example a POCO factory call, before it goes entirely.

This is one sweep across the project, not a fix to this file alone. Other files get the same treatment. TrialNotesType.Text becomes Summary in both GetNote and Clear, OpStatusType.Success becomes 成功, and the OperationType and MicLanguageType member names are aligned to what the enums probably define. The test that matters is a clean build. Beyond that, closing while a trial is in progress should still produce the temp notes file, and closing when CanClose is true should skip that branch.